Changing the selected layer on the poster editing page does not reach the page's listeners, so they do not react to the selection as they should. The font size and font family pickers can also stay empty or out of date after the page loads. Selection changes should reach those listeners, and both pickers should show their full lists.

The setter for the current layer item sends a message built as a reference `Tuple<string, bool>("ContentPage", false)`. The messenger delivers by exact message type, so a listener that registered for `ValueTuple<string, bool>` never receives it. I still need to check the receivers to confirm they register for `ValueTuple`, but that is probably the mismatch. I prefer to change the sender to `ValueTuple` rather than rewrite every receiver around the older reference type. Any receiver that does register for `Tuple` would then go quiet, so I need to search for those before making the change.

The font size list and the font family list are set by assigning whole new collections. No property change is raised afterwards, so the bindings never learn about the new instances. The font family list is assigned inside a lambda, probably running later, which means the UI may already have bound to the old value by then. Raising `FontSizeCollection` and `FontfamilyCollection` right after each assignment fixes this.

A test should check two things. First, a listener registered for `ValueTuple<string, bool>` receives ("ContentPage", false) when `CurrentLayerItem` changes. Second, `PropertyChanged` fires for both collection names, with the exact spellings the bindings use.